In the level-finish code, the local that holds the star grade is named `returning`, though it is never returned. It is the star count that gets shown and saved to PlayerPrefs. The name should say what the value is, so anyone reading or changing the grading and saving logic isn't misled. Behaviour must stay exactly the same.

In canvasFinish, the code compares `nesneAdet` against `treeStarMinCodeCount` and then `twoStarMinCodeCount`, checking the smaller threshold first with inclusive bounds. It sets the title text and assigns 3, 2 or 1 to `returning`. That value is then written with PlayerPrefs.SetInt under the scene name built from the active category and scene numbers. The name `returning` suggests a return value, but the variable is really the star grade that gets saved. I'm renaming it `starCount` and changing nothing else. The thresholds, branch order, title words and the save key stay as they are. The overwrite-on-replay behaviour also stays, even though a worse replay replaces a better score.

The later branch tests still have to match the first ones, as the existing comment says. I'll check the rest of the method for any other use of the old name. Since this is a pure rename, any test should just confirm that counts at, between and above the thresholds still save 3, 2 and 1.